The program can't yet start the way a new player would. Main builds the first scene and then only asks SceneManager for the title and the racket select. Everything else the title needs is set up by the tests themselves: its prefab, the login bonus dialog with its point text and check mark, and Scene_Help's pages. The program has none of that. I want the first scene on its own to hold everything the title loads. Then the program can close the login bonus, press Single, page through the first-time help and reach the racket select with no script errors.

Right now FirstScene.Build creates the root "Main" object and the managers under it, and wires what a scene would set. It hides a few objects, such as Scene_Help's background, selected icon and return button, and the point dialog anchor and touch block. It registers nothing with Resources. TitleScreen.Start in the tests registers Scene_Title and RoginBonusDialog through its own Prefab helper and then fills in Scene_Help's pages afterwards. LoginBonusTests builds its own RoginBonusDialog, a GetPointDialog holding a Frame, plus RoginBonusPointText and RoginBonusCheckMark. So the program's Main gets none of these, and the title and its help can't work there the way they do in the tests.

The fix is to make the first scene the single place that holds this, rather than copying it into Program as well. I add a TitlePrefabs step to Build. It runs before the root is created, so the prefabs are already in Resources when SceneManager loads the title by name. I move the Prefab helper into FirstScene and keep it public, because MenuTests also registers its area select, racket select button and coming-soon prefabs through it. Those call sites switch from TitleScreen.Prefab to FirstScene.Prefab. HelpPages moves into FirstScene too. It now takes the Scene_Help that Build just created, instead of fetching SingletonCustom<Scene_Help>.Instance after the build. It is called with two pages, the same count the tests used.

For the login bonus I create RoginBonus with Scene.Create. Its getPointDialog is probably one of the blank objects that Scene.Create wires, so I hang a "Frame" with a tk2dSlicedSprite and a BoxCollider under it, as the test-built prefab had. The point text and check mark stay as bare TextMesh and tk2dSprite objects. Prefab switches each one on, so their copies start active. I also switch off the AdManager's appQuitDialog "dialogAnchor". It is probably meant to start hidden like the other dialog anchors, and a new player shouldn't see a quit dialog at start. It's worth a look at how AdManager shows it before relying on that.

Once this is in place, TitleScreen.Start drops its own prefab calls and the HelpPages call, leaving the offline setting, the build, the wait, finding the title and closing the start ad. LoginBonusTests drops its prefab construction and opens the dialog from the first scene's "RoginBonusDialog". Program.Main then plays through properly: it waits for the title, closes the bonus with ClickCloseGetPointDialog and CloseListDialog, and closes the house ad if one is showing. After that it presses Single, clicks through the help while IsShowHelp holds, and waits for RACKET_SELECT. One thing to check is that Resources is cleared between tests, since each test calls Build and so calls Resources.Add again under the same names.

Tests should pin down a few things. The program should return 0, having reached RACKET_SELECT with Engine.Errors empty. The login bonus tests should still pass against the scene's dialog, including the Frame under its point dialog. The title should still be found as "Scene_Title(Clone)" under the scene manager. The help should show its two pages and then let the racket select come up.